The hyperlink repository has drifted from the news repository it mirrors. Its two handlers, sync and read-response, open tracing monitors with no name, so their spans cannot be told apart from each other or from other entities in the trace view. The code also carries leftover clutter: unused imports, awkward null and empty checks, and a hand-managed dispose of the monitor. I want the hyperlink repository brought in line with the news one: each handler's trace labelled after the handler, and the same sync handling and acknowledgement behaviour, so the two stay easy to compare and maintain.

Today `HyperLinkWebServiceRepository` subscribes to `OnReadResponse` and `OnSync` on `Cache.Context.WebHyperLink` and unsubscribes in `Dispose`. Each handler creates `new JaegerMonitor()` with no arguments and disposes it in a `finally` block. The sync handler logs the part, warns and returns on a null list, and does the same on an empty one using `e.ConnectionData?.Any() != true`. It then maps with `MapListAsync(guid, data, null, "")`, saves with `throwExceptionIfError`, and reads the cancellation token a second time. After that it asks `PacketManager(e.Part, e.TotalParts, e.PacketReferenceId)` whether to send `GenerateSyncDone`. The read handler does the same checks but calls `MapListAsync(guid, data, null)`, does not check the save result, and never acknowledges.

The news repository already opens its monitor as `new JaegerMonitor("NewsInstance_OnSync")` inside a `using` block. That is the real gap: hyperlink spans carry no name. I'll pass `"HyperLinkInstance_OnSync"` and `"HyperLinkInstance_OnReadResponse"` and wrap each handler body in `using`. That replaces the `finally` block while still closing the span on every path, including early returns and caught errors. I'm keeping the try/catch inside the `using`, so a logged exception still happens inside the span.

While I'm in here, I'll tidy the rest to match. The empty check becomes `is not { Count: > 0 }`. After the explicit null check it only catches a count of zero, and that lets me drop `System.Linq`. I'll take the cancellation token once and reuse it. The second read from `e.Connection.cancellationToken` probably returns the same token anyway, so `IsCancellationRequested` is still checked after the save. If it is set, the acknowledgement is skipped, and records already saved stay saved. I'll drop the `Serilog` using and write `Serilog.Log.Error` in full. `System.CodeDom` and `System.Threading` go too, since `var` covers the token type. The `Newtonsoft.Json` using appears here as well, although nothing in this class seems to call into it yet. The dispose logic stays as it is: the `_isDisposed` guard, setting the flag before unhooking, then `base.Dispose(true)`. I'm only reformatting it and documenting why the order matters.

Two call sites need checking before I trust the shorter forms. `MapListAsync(guid, data)` is only equivalent to the old calls if its optional parameters default to `null` and `""`. The old read call left off the fourth argument, so that one probably already relied on a default, but I need to confirm both against the mapper signature. The sync acknowledgement now calls `PacketManager` with a fourth argument of `true`. I still need to look at what that parameter controls and whether the news sync path passes the same value. It decides when a batch counts as complete, so getting it wrong would either send sync-done too early or never send it.

Some edge cases must keep their current behaviour. A null part and an empty part each get their own warning and return before `PacketManager` is called, so neither counts toward completing the batch. A failed save throws from `throwExceptionIfError`, gets logged, and skips the acknowledgement. The read path still ignores the save result, as it does now. A second `Dispose` call returns early.

For tests, I'd check these things. A sync part with null or empty data logs a warning and sends nothing. A cancelled connection saves the data but sends no sync-done. The final part of a multi-part batch, once `PacketManager` reports it complete, sends exactly one `GenerateSyncDone` for `EntityPart.HyperLink` with the event's `PartitionId`. A save error sends nothing. Read responses never send an acknowledgement. Calling `Dispose` twice unhooks only once, and `IsDisposed` reads true afterwards. If the tracing layer can be observed in a test, the span names should match the handler names.